The world-map tests change the shared test account and never change it back. They set its city place and kingdom, and probably its troops, research and bookmarks as well, and the account stays like that after each test. Because other tests use the same server-side account, the order in which tests run starts to matter. A later test can find troops marching, research it never did, or a city standing somewhere else. Each world-map test should leave the account as it found it, with the client reloaded so it sees the restored state.

Separately, the search test waits for its own city by matching the player's id. It should instead recognise the city by where it stands, the test's home position.

Right now the setup helper takes the lock on Game.Server.World and overwrites Account.BaseInfo.city_position and base_k with the test kingdom and home coordinates. It then runs whatever setup delegate the test passed. The tests then do things on the battle and world maps, and probably send troops, research things and add bookmarks. Nothing reverses any of this. The class has no teardown, so whatever a test leaves in the account's CUserData is what the next test, in this class or another, begins with.

xUnit creates a new instance for each test and calls Dispose when the test finishes. So I will make WorldTests implement IDisposable and do the restore in Dispose. The snapshot has to be taken before the first change, and that happens inside the setup helper. There, under the same lock, I record the Player in a static and deep-clone its UserData with ProtoBuf.Serializer.DeepClone. I only do this when nothing is saved yet, so that calling the setup twice within one test cannot overwrite the real original with an already-changed state. If the test never reached setup, Dispose returns and does nothing.

In Dispose, under the world lock, I restore only what these tests touch. The army list is refilled from the snapshot and out_army and source_army are cleared. The research id list is refilled, bookmark_info is put back, and city_position and base_k are restored. I refill the existing army and research lists in place instead of swapping in the whole cloned object, because the server probably holds references to those lists. The client caches state, so after the restore I wait for up to 30 for the loaded level to be BuildingScene or BattleScene and then call Restart, which makes the client read the account again. I clear s_saved first, so that if Restart throws, the next test does not restore a stale snapshot.

A side issue: the browse test waits for a city whose data.id equals Game.Me.Uin, and that identity is probably not reliable on the battle map. Matching on position HOME_X, HOME_Y is something the test controls itself. A test should confirm that after a world test runs, the account's army, research, bookmarks and city place match what they were before it.